A few local names in the companion-save code say the wrong thing, and that makes the logic harder to follow than it should be. The flag that decides whether to show the account folder name on each choice is called `character`, though it tracks whether the saves span more than one account directory. The lease taken over the accounts root is called `complete`. The install path keeps a temporary variable whose only job is to be returned. The helper request ID takes an extra step. The timestamp parameter `write` reads like a verb. Please clean these up without changing any behaviour.

This is a readability pass. When I read the automatic-choices block, the boolean `character` is computed as more than one distinct `Directory` among the inspected saves, compared case-insensitively. It then controls whether `AutomaticAccountLabel` is set from the live directory's folder name. The comment right above it already says "span more than one account directory", so the name works against the comment. I'm renaming it `multipleAccounts`. The computation, the `StringComparer.OrdinalIgnoreCase` comparison and the `> 1` threshold all stay exactly as they are. Only the identifier changes, in its declaration and its one use inside the loop.

In the companion-add path, `complete` holds the `FolderLease` that `SaveScanner.Inspect` returns for the parent of `target.LiveDirectory`, which is the accounts root. Three of the gated delegates use it. Two compare it against a fresh inspection with `RequireSameSnapshot`, and one passes it to `RequireExpectedAfterTransaction`. The word "complete" sounds like a status flag, not a baseline of the tree taken before the operation. I'm renaming it `treeSnapshot`, and every use, including each `.Root` access, has to follow. I'm not renaming `rawSnapshot` in the other method, since that name is already clear.

The same method assigns the result of `SaveOperations.RunGated<CompanionInstallResult>` to `installed` and then returns it on the next line. Returning the call directly reads better. The surrounding try/catch still catches whatever `RunGated` throws, because a return statement inside the try block is still covered by it, so the error handling and cleanup stay where they are. I should check that nothing between the assignment and the return used `installed`. Nothing did; the return came straight after.

`RunHelper` builds a `Guid`, keeps it in `id`, and only ever uses it through `ToString("N")`. Folding that into one expression removes a name that carries nothing. The `"N"` format is unchanged, so request file names and the `RequestId` field keep the same shape.

`RestoreTimestamps` takes `created` and `write`. `write` reads like a verb, so I'm renaming it `written` to match `created`. It's a private static method, and callers probably pass the arguments by position. If any call site uses named arguments, it would have to change too, so that needs a quick check across the file. The body still sets the creation time first and the last-write time second, both in UTC.

I considered going further and tidying the one-line hash method or splitting the crowded statement in `RestoreTimestamps`. I'm leaving both alone to keep this change purely about names. No behaviour should move, so the existing tests are the check. The companion-add flow should still reject a tree that changed between snapshot and gate. It should still accept a transaction that changed only the target pair. And the account label should appear only when the saves span more than one account directory. A small test that feeds saves from two directories differing only in case would pin down that the case-insensitive comparison still treats them as one account, so no label is set.